Processing the Scania order-item critiques creates duplicate rows whenever a segment belongs to a dealership other than the one being processed. Only the requesting dealership's existing critiques are checked, so matching rows for other dealerships are never found and are inserted again. Repeated critiques within one run can also be inserted twice. Existing critiques should be recognised and updated for every dealership a segment refers to, so each dealership, order and stock item has at most one critique.

Right now listaScaCriticaItensPedido is filled once, using ObterListaScaCriticaItensPedido(filtro.Empresa, filtro.Revenda). For each segment, the loop builds validaParametro and objScaItemPedido. It then uses Find to look for an existing critique by Empresa, Revenda, order and stock item. If the segment's Empresa/Revenda is a different dealership, that dealership's rows were never loaded. The lookup fails and CriaRegistroScaCriticaItensPedido inserts a duplicate. A second problem: a newly created record is not added to the in-memory list. So if the same key appears again in the same run, it is inserted a second time.

One option is to load every dealership's critiques up front, but that could pull in far more data than needed. Another is to query the database for each segment, which adds a round trip per item. Instead I'll load lazily. I keep a HashSet of "Empresa|Revenda" keys that have already been loaded, seeded with the filter's dealership. The first time a segment refers to a new dealership, HashSet.Add returns true, and I AddRange that dealership's critiques into the list. After each insert I also append objScaItemPedido to the list, so later segments with the same key take the update path. The comment above the preload needs rewording to match. A test should cover two cases: a segment for a second dealership with an existing critique, which must be updated and not re-inserted; and the same key appearing twice in one run, which must produce only one insert.